The robust local-regression smoother gives up on a point (returns null) when every point in its window has been weighted to zero by the robustness iterations. A cluster of outliers can then make the whole result disappear. Such a window should still produce a fitted value, falling back to an ordinary distance-weighted fit, so smoothing stays usable on noisy data.

For each point the code builds a window from left to right. It weights every neighbour by the Tricube of its distance over the range to the farther edge (or by 1 when the range is zero). It then multiplies that by robustnessWeights[k] and accumulates the weighted sums for a linear fit. If sumWeights comes out non-positive, the method returns null. Once earlier iterations have driven all robustness weights in a window to zero, sumWeights is zero and the whole result is lost, even though the points themselves could still be fitted.

My fix is to retry the accumulation once with the robustness factor replaced by 1, but only when the first pass sums to nothing. I prefer this to flooring the robustness weights, which would bias every window. Wrapping the loop in a pass counter that resets the sums keeps the normal path identical. The existing null return stays as a last guard, because even the plain tricube weights can sum to zero. That happens probably when the only points with nonzero distance sit exactly at the edge. A test should give a window whose points are all flagged as outliers and check that a value comes back where null used to. It should also check that ordinary inputs produce unchanged results.